Several names in the DNS server code are misspelled or misleading. One example is the packet's answer-count field, spelled "AnwsersTotal". Another is the helper that strips the leftmost label, which is called "getPercentDomain". Both are confusing to read and easy to mistype. Callers and tests should use correct, descriptive names.

The packet class exposes its answer count as a public field named AnwsersTotal. The reader sets it from the header and then uses it to size the Answers array, so the typo spreads to every caller. The query helper getPercentDomain returns the parent domain of a name: "ns3.host.example.com." gives "host.example.com.", and a single label gives an empty string. The resolver then puts "*." in front of that result to look up wildcards, so "percent" doesn't describe it. I'm renaming these to AnswersTotal and getParentDomain. There is no compatibility alias, because a shim would keep the confusing name in use.

Nearby locals get the same treatment: heikDomain becomes hijackDomain, lenght becomes length, bl becomes matched, and nameLevelData, the TCP length prefix, becomes lengthPrefix. None of these touch behaviour. The tests in this file have to follow the new names. Their existing assertions already pin down the expected results: an answer count of 5, the parent of a multi-label name, and an empty string for a single label. Other references to the old names probably still need a search across the project.